The HTML conversion routine in the converter form works, but its scanner state is very hard to follow. The local flags, buffers and counters have terse names like ca, cb, inSq, inSqn, inSqh, inSqd, ns, hs and count2, and some of them mislead: the flag meant for hex digits reads as if it meant "numeric". Anyone fixing reference or tag handling first has to decode what each variable holds. I want the routine's state named for what it actually holds, with its comments kept accurate, and its output left exactly as it is today.

convertHtmlString is a single-pass scanner over the text. Tags are copied straight into ca. Plain text is buffered in cb, with count2 as its length, and flushed through getUyStrEnc whenever a '<' or '&' arrives or the input ends. Character references move through a small state machine. inSq means an '&' has been seen and inSqh means "&#" has been seen. inSqn marks a hex reference whose digits collect in hs, and inSqd marks a decimal one collecting in ns. When a reference ends with ';', it is converted and re-emitted, either as literal characters when escapeNCR is set or as one or two new references.

The logic is sound, but the names fight the reader. inSqn sounds like "numeric", yet it is the hex flag, and the real numeric flag is inSqh. It is also easy to pair ns with hex. ca and cb say nothing about one being the output and the other the pending text run. count2 hides that it counts pending characters, while count is the write position in the output. The header comments already have to spell out this mapping, which shows the names are not doing their job.

I am going to rename only and leave the structure alone. The new names are output, pending, pendingCount, inRef, inNumRef, inHex, inDec, decRef and hexRef. Restructuring into a proper state enum or a StringBuilder would also help, but it risks changing subtle behaviour. Examples are the count-=3 and count-=2 rewinds that drop the "&#x" or "&#" already written, the m-- re-scan of a character that ends an unterminated reference, and the per-character catch block that copies the partial digits plus the current character. A plain rename keeps every one of these exactly as it is. The comments that name the old variables, the summary, the state description before the declarations and the note on '<' flushing, get updated to the new names so they stay true.

The main risk is mixing up the pairs. Every place that tests or sets inSqn has to become inHex, and inSqh has to become inNumRef. Each use of hs has to become hexRef and each use of ns has to become decRef. The chained resets such as "inSq=inSqh=inSqn=inSqd=false" must still clear all four flags. The concatenation in the catch block and in the trailing flush has to keep the same order, decimal digits first and then hex. Only one of the two strings is non-empty at a time, so the order probably does not matter in practice, but I keep it. The local named count stays as it is, since it only means "write position" and is clear enough next to pendingCount.

Nothing outside this method refers to these locals, so no other code needs to change. The method signature, pbFile.Maximum and the DoEvents call are untouched.

A test should fix the output for a fixed set of inputs, checked against the current build and then against the renamed one. The set should include text split by tags, a hex reference and a decimal reference with escapeNCR both on and off, a reference whose conversion yields two characters, an unterminated reference followed by a non-digit, a reference too large to parse, and input that ends in the middle of reference digits. Identical strings for all of these show that the rename changed nothing.